In the rewards-case break routine, the two local durations for the prop's rise and fall are named with the m_f prefix. That prefix marks member fields in this class, so a reader can mistake these locals for fields or assume they shadow or update some. I want the locals renamed to normal local-variable style, so the code reads honestly. Behaviour must not change.

The method works out two durations from m_fTime, m_fRiseUpHeight and m_fStopHeight. The rise duration is m_fTime times m_fRiseUpHeight divided by the sum of the two heights. The fall duration uses the difference of the two heights in place of m_fRiseUpHeight. These values feed two iTween.MoveTo calls: the rise with easeOutCirc, then the fall with easeInSine, delayed by the rise time minus 0.1 s. Both durations are declared as locals but are named m_fRiseTime and m_fStopTime. That is the prefix the class uses for its serialized members, such as m_fTime, m_fStopHeight and m_fPos_Z. Someone skimming the code could think they are tweakable fields, or that assigning them changes object state. If the class ever gets fields with those names, the locals would quietly shadow them.

I am renaming them to riseTime and stopTime and updating every use: the "time" entry of both tween hashes and the delay expression. The arithmetic, the 0.1 s overlap and the easing types stay exactly the same. I am not promoting them to real fields, because they are derived from other values on every call and have no reason to persist. The names are local to the method, so nothing outside it needs to change. There is no new behaviour to test. A quick play of the break animation should show the same rise and fall timing as before.